The Save & Restart button in this settings form appears in the wrong place. It should sit directly beside Save, 10 px to its right and level with it, but it is shifted or clipped inside its hosting panel. Fix the layout so it lines up with Save.

Right now the constructor gives pnlToHostBtnSaveAndRestart and btnSaveAndRestart the same Top as btnSave, and the same Left, btnSave.Left + btnSave.Width + 10. The comment already says the button is a child of the panel. A child's Top and Left are relative to its parent's client area, not the form. So the button ends up offset inside the panel by the panel's own position. It is drawn down and to the right of where it should be, and it may be clipped if the panel is not large enough.

The fix is to put only the panel at the form-relative spot beside Save and set the button's Top and Left to 0, so it sits at the panel's origin. I could instead compute the button's position as the target minus the panel's position, but that always comes to zero here, so setting 0 is clearer. If the panel has padding or a border, the origin may still be offset slightly. That is worth a look. A check should show the button's screen bounds starting 10 px right of Save and on the same line.